When a list's "delete selection" command runs, the confirmation dialog is awaited. During that wait the user can change or clear the list selection, and the delete then acts on whatever is selected afterwards. It may fail with a null reference or remove a row the user never confirmed. The deletion must always target the item that was selected when the command started.

Right now DeleteSelectionAsync checks SelectedItem for null, awaits UI.ConfirmAsync, and then reads SelectedItem.Id a second time for the service call, here SiteObservation_DeleteAsync. SelectedItem is a live, bindable property. While the dialog or the earlier await is pending, the UI thread can change it, for example through a refresh, a search, or the user clicking another row. The null check therefore no longer protects the later read, and the id sent to the server may not belong to the item that was selected when the dialog opened. The fix is to read SelectedItem once into a local at the start and use that local for every later access.

I prefer this over re-checking SelectedItem after each await. A second check would still miss the case where the selection moved to a different, non-null row. Devis, Facture, Vat, Paratonnerre, Articles, files, ExportCompta and users all use the same pattern in their delete commands and need the same change. A test should change SelectedItem while the confirmation is pending and assert that the service is called with the original item's Id.